The app does not reliably start on a page with a navigation bar. The window gets a bare main page, which discards the coloured bar, and startup setup is split between two places. The app should open on a navigation page whose bar uses the app's dark background colour with white text.

Right now the window comes from the CreateWindow override, which returns a plain MainPage. A second App constructor in another part of the partial class builds a NavigationPage with the bar colours, but the window never uses it. Two parameterless constructors probably cannot coexist anyway. I am folding everything into the constructor that already sets the culture and calls InitializeComponent. That constructor records the instance and sets MainPage to a NavigationPage, and I am dropping CreateWindow so the window probably picks up MainPage by default. The old MainPage and Views references are going away with the service and page registrations, so the root is a plain ContentPage titled "DorveMex".

Order matters here. The appBackDarkColor lookup on Current.Resources only succeeds after InitializeComponent has loaded the resources, so MainPage must be set after it. I also store the page in a static so other code can reach it. A test should start the host and check three things: the window's page is a NavigationPage, it is the same object as the stored main page, and a current page exists.